The index-removal code in the dynamic tables layer no longer builds against the current SQL statement library. That library now calls the equality comparison `CompareOperators.EqualTo`, and the `Defer` logical operator this code uses is no longer usable. The index deletion needs to compile again and still delete exactly the rows that match the index, its parent schema and its parent table.

Today this code deletes the index column rows by index id, then deletes the index row itself filtered on index id, parent schema id and parent table id. Every comparison passes `CompareOperators.Equal`, and the second and third conditions of the second delete are joined with `BinaryLogicalOperators.Defer`. Elsewhere the library's callers are being moved from `Equal` to `EqualTo`, `Nothing`/`AND` to `None`/`And`, and `Inner` to `InnerJoin`, so these old names no longer fit.

Swapping `Equal` for `EqualTo` is mechanical. For `Defer`, I pick `And` rather than `None`. The other callers put the operator that joins a condition to the next one on the preceding clause and end with `None`, and this code already passes `And` on its first condition. So I'll use `And` for the schema and table conditions, which keeps the three filters combined by AND. I should still check how the clauses list renders a trailing `And` on its last entry, since the surrounding code uses `None` there. A test should delete one index where another index shares its id but belongs to a different schema or table, and confirm only the intended rows go.